The bomber's bomb stores its fixed unit direction in a field called MathVector, a name that says nothing about what it holds. Similar movement code across the project uses equally vague names for direction, angle and offset values. Rename the bomb's field so readers can tell it is the fixed heading, with no change to how bombs move.

In Bomber_Bomb the constructor computes Rot from the angle between Pos and Target, minus π/2. It then builds a unit vector from -sin(Rot) and cos(Rot) and stores it once. The update step adds that vector times Movement_Speed to Pos while the distance is still greater than Movement_Speed, and sets Finished otherwise. The field is private and only used in these two places, so renaming it to Heading touches nothing outside this class. Heading fits the existing comment saying the bomb never steers. The arithmetic, the distance check and the speed stay exactly as they are.

I am renaming the field rather than folding the vector into Rot and recomputing sin and cos on every update. That would add work each tick and hide the point that the direction is fixed. The same renaming runs through the other movement code (Dir_X/Dir_Y, Angle_Gap, Deg_To_Rad and so on). Any test should only confirm that bomb positions per tick and the Finished timing match what they were before.